The test scene builds the cameras, the box and the materials, but it never registers the effect prefabs, animations, animator states or subtitle texts that events, the hero and the mobs load by name. As a result, registering a character or an item cannot show its register panel and wait for the tap on its arrow. The endings cannot play their covers, fog, morning sky, noise or end roll either. The scene should provide all of these, so that tests can play registration and a whole ending through to the title without exceptions.

Today the scene builder gives the main camera its post effects, switched off, and gives the background camera only a Camera with a background colour. After the box is built it adds the materials. The text set gets narration data, tips data and empty title arrays. Nothing registers things like "prefabs/box_register", "prefabs/sp_disp_cover" or "prefabs/sp_curse_on" with Resources. Any event step that loads them by name therefore probably gets null back. The CHARACTER and ITEM steps then cannot show the register panel, and BAD_END cannot reach its end roll. vases_text is never sized either, so reading subtitle ids fails.

The fix I want is one new builder, BuildEffects, called right after BuildBox. It creates each prefab as a bare root and registers it under "prefabs/" + name. I'll give it a small helper, Prefab(name), that does the create-and-register pair. I describe the many effect prefabs as rows of strings rather than hand-writing each one: the prefab name first, then its clip names, with the first clip as the default. A "+" prefix adds a SpriteRenderer on the root. A "*" prefix adds a SpecificPrefab, which plays its clip and destroys itself when the clip ends. The Animator prefabs follow the same pattern. Each gets a fresh RuntimeAnimatorController whose animationClips are built from the state names, and there "+" adds a "curse" child with a sprite. This table form keeps the list readable, and adding an effect later means adding one row. The alternative is a dedicated method per prefab, like the box's builder, which would be very long for what are mostly empty shells.

A few prefabs need extra parts, which I add by loading them back from Resources. op_bad_end_fog gets a "fog" child with a sprite. sp_magic_area gets a "doc" child that starts inactive, because SetMagicArea(5) is what shows it. The register panel needs the most structure. It needs BoxRegister, a "box_register" clip 0.6 s long (BoxRegister plays it back from 0.6 to hide), sprite, name and desc nodes, and a tappable "arrow_bg" button with an animated "arrow" under it. It also needs the particle nodes. The remaining sprite-only and text-only prefabs are each a single line in two small loops.

Supporting changes go elsewhere in the file. Clip needs an optional length, defaulting to AnimationClip.PLACEHOLDER_LENGTH so existing callers keep their behaviour, because the register clip's length matters to how it hides. The main camera gets an Animation holding "camera_main_noise" for Event.SetCameraNoise. The background camera gets an empty Animation for Event.CastleMorning, which plays its default clip. vases_text is sized to 18 entries for ids 0..17. Those entries are presumably left for tests to fill, as the ending test does.

Edge cases: op_bad_end_fog reuses the opening_fog clips, so clip names are not unique across prefabs, and that is fine because each Animation owns its clips. sp_drop_ax and op_glitter have a single clip, which is also the default. The SpecificPrefab prefabs must end, or the event queue waits forever. Their clips rely on the default placeholder length, which I still need to check is short enough for the tests' frame budgets.

Tests should pin down two things. First, tapping a mob with a collider brings up BoxRegister.box_register, the event holds until "arrow_bg" is tapped, and then the panel goes, the character is registered, pause is back to 0, and the box shows the character in white. Second, running a save from 3:59 to 4:00 occurs BAD_END, plays to "BAD END" on the end roll, returns to TITLE, records the event and achievements, and raises no exceptions.